The paging logic for lists placed on drawing pages is hard to follow and risky to touch. This covers the terminal assignment diagram, and the parts list, cable map and table export work the same way. It relies on fields with opaque names: one holds the page index of a circuit, one the number of rows per page, and one the total row count. The comments even spell out the arithmetic using those opaque names. The fields should get descriptive names across the codebase so the paging behaviour can be read and checked. Nothing about what gets rendered should change.

In this file the terminal assignment diagram code first records the total row count. It then checks whether a rows-per-page limit is set. If it is, it multiplies the circuit's page index by the rows per page to get a start row. When that start is beyond the number of entries, the content is cleared. When there are more rows than one page holds, it narrows the end row to the start plus rows per page minus one. Further down, the update check also compares the table's stored page value against the circuit's page index to decide whether to regenerate. All of this reads `_fc7a_`, `_f11f3_` and `_f2db9_`, and the explanatory comments repeat those names, so a reader has to reverse-engineer what each one means.

The fix is a pure rename. The page index becomes `list_page_index`, the rows per page becomes `rows_per_page`, and the total row count becomes `row_count`. I could add wrapper properties with readable names and keep the old fields, but that leaves two names for the same value and invites drift. The same fields are used on `PartsListSettings`, `CableMap`, `TerminalAssignmentDiagram` and the table settings object, so the rename has to land everywhere at once. That includes the cable map code, which also gets a clearer name, `circuit_number`, for a circuit's page identity field. The comments in this file that quote the arithmetic should use the new names as well. I'll leave `_f2db6_`, `_f35ad_` and `_f388b_` alone for now and keep the change focused.

The behaviour must stay identical. I need to keep the exact comparisons. The group start must still be compared with a strict greater-than against `tat_content.Count`. The end row must still be narrowed only when the count strictly exceeds `rows_per_page`. The start offset must still apply only when `rows_per_page > 0` and `list_page_index > 0`. If any serialization or reflection keys off the field names, I would probably have to handle it so that saved projects still load. That still needs a look before the rename goes in.

For tests, I want rendering and update output to be unchanged. With 20 rows per page and page index 2, rows 40 through 59 should stay visible. A start index past the row count should clear the content. Page 0 should not be offset. The update check should fire when the stored page value differs from `list_page_index`. A full build confirms that no stale reference to the old names remains.